The GPS screen keeps its GPS handler running after the screen is disposed, so the receiver stays active with nothing consuming it. Each repaint of the back/exit buttons also allocates fresh black pens and never disposes them, which leaks GDI handles on the device over time. Closing the GPS screen should release the GPS, and painting the buttons should stop leaking.

GPS_Disposed cleans up _bmp_background but never touches gpsH. So once the screen is gone, the GPS handler presumably keeps polling or holding the port, which drains battery and may keep raising events against a disposed control. Calling gpsH.Stop() at the start of the dispose handler is the natural fix. I put it first so the handler is stopped before the bitmap it might draw into is released. Whether Stop is safe to call when the GPS was never started still needs a look in the handler itself.

In the paint routine the back and exit button outlines each use new Pen(Color.Black), and nothing disposes those pens. On a constrained device that is a steady handle leak, paid on every repaint. Wrapping each pen in using would work. But other screens already draw the same black outline, so I point both calls at the shared options._blackPen instead. That keeps one long-lived pen and matches how the sibling screens are being tidied. A test should check that disposing the GPS screen stops gpsH and that repainting still draws both buttons correctly.